On the inpatient bill edit screen, advances that were previously excluded from a bill are marked through a per-row indicator dropdown set to "2". The advance list now uses a tick box per row, so excluded advances should load unticked. The gross breakdown table also needs to carry the patient-pay tax and credit-amount tax, so tax can be shown and saved alongside the other amounts.

When the bill loads, the loop over rptAdvance splits the stored comma list of excluded serials. Each serial that matches exactly is left out of totAdvance. For those rows the code finds the "cmbInd" HtmlSelect and sets it to "2". Serials that don't match, and every row when the list is empty, have their hidadvamnt value added to the total. The row markup is moving to an HtmlInputCheckBox named "chkAdvance", so the FindControl cast on cmbInd would fail or return nothing. I'm switching that branch to untick chkAdvance. The total logic stays as it is. The exact string matching on split parts stays as well, spaces and all, and I'm updating the comment so it describes the box instead of the indicator. The repeater template, the client script, and the save path that reads cmbInd probably need the same change. I still need to check those.

For tax, dtgross gains ptpayTax and creditamtTax columns next to CopayAmt. Every place that fills drgross has to assign them, or they stay empty. Tests should confirm that excluded serials load unticked and don't count toward totAdvance, and that the tax columns carry their values through.